The job survey data screen no longer fits the project's current bottom bar API. It builds every button through an older image-only button factory that the rest of the app is moving away from. It also reads its survey data type from the intent under a surface-data key, not the job-survey-data key its callers should use. On close, it clears the application-wide active document, not just its own data. The screen should build again with the same button layouts for every import mode and view-only combination, read the right parameter, and release only its own survey data.

Right now the screen reads SurveyDataFlags from the intent as a short under StringConstants.PARAM_SURFACEDATA_TYPE, with JobSurveyDataType.Points as the default. It then picks a title and a set of bottom bar buttons from the import-mode bits. ImportModeNew and ImportModeAlphaNum get five buttons: Back, Options, Delete, Add, OK. The other modes (No, Replace, Points/PointsApp, Lines/LinesApp, Networks/PolygonTopoLines/NetworksApp) get Back, then Options only when not view-only, then Add, then OK only when view-only. Every button is made with BottomBar.NewBottomBarButton(drawable, BottomBarButtonState.ImageOnly) and passed to AddButton. When the screen is torn down, the last step calls MIRITIAActiveDocumentManager.Instance.SetNullActiveDocument().

The surrounding screens are all moving off hand-built BottomBarButton objects. They now use AddButton with a drawable, or AddButtonWithImage with a drawable and usually a label. The factory-plus-state pattern here is probably going away with that, so this screen has to move too. The surface-data key is also the wrong key for a job-survey-data screen. Reading the flags under a job-survey key is what callers launching this screen should line up with.

For the buttons, I'll call BottomBar.AddButton with just the drawable id. These buttons are all image-only with no text, so the plain drawable overload seems the closest match. AddButtonWithImage is what the other screens use when they pair an icon with a label or a visibility, which isn't needed here. I still need to check that the drawable-only overload renders image-only the way ImageOnly did, so the bar looks the same. I'll keep the call order exactly as it is. The click handling and the later "hide search" and "hide ok" calls depend on slot positions. The inline comments describe them, including the note that slot 1 is Options and hiding "ok" hides Delete in ImportModeNew. Reordering anything would silently rebind actions.

For the flags, the key changes to PARAM_JOBSURVEYDATA_TYPE. The short cast and the Points default stay the same, so a caller that sends nothing still gets a points list. Every caller that currently puts the extra under the surface-data key has to switch to the new key at the same time. Otherwise it falls back to Points and shows the wrong title and buttons. I still need to find those call sites.

On teardown, I'll set SurveyData to null and stop clearing the global active document. The existing comment says the clear happens last, after the fragments using it are disposed, and that ordering stays. This screen is one consumer of the document, not its owner, so resetting the manager from here could pull the document out from under whatever screen is underneath. Something else probably expected the global clear, though, so I should check whether any flow relied on this screen resetting the active document.

Tests should cover each import mode with and without the view-only bit. They should check the title and the button count and order: five buttons for New and AlphaNum, three for the rest, with Options in slot 1 when editable and OK last when view-only. They should check that the flags are read from the job-survey key and default to Points when it is missing. And they should check that closing the screen leaves SurveyData null while the globally active document stays in place.